The lure arena test only checks that filling the lure gauge opens the top setting, "Triple". It never checks the setting players most likely fill the gauge to reach, "None". What is missing is coverage that choosing "None" on a full gauge really stops wild encounters while walking in the encounter area, and that a second visit shows "Current: None" and leaves it untouched when the player backs out. Without this, a regression that lets battles start at "None" would go unnoticed.

Right now the full-gauge test moves the cursor three steps right from Half and confirms. It asserts that scr_hensu[1396] is 4 ("Triple"). It then reopens the menu, expects "Current: Triple", moves left and presses Escape, and checks that 1396 is still 4. That shows the cursor reaches the top end. It says nothing about what the lure value does in the field, and the "None" option, which only opens once the gauge is full, is never picked or exercised.

I want the test to pick "None" instead. The cursor starts on Half, so one LeftArrow should land on it; I'm reading the order None, Half, … from the test's own comment. Then I assert that 1396 is 0. The behaviour that actually matters is that no battle happens, so after dismissing "Good hunting." I walk 60 steps, alternating up and down so the player stays in the encounter area. After every step I assert h.Phase stays 13, which I take to be the field phase. The comment says 60 steps is twice what a first encounter takes at Normal, so a regression that ignores "None" should trip it. Checking the phase on every step, not only at the end, means a battle that starts and somehow returns can't slip by.

After the walk I press one extra DownArrow, probably to get back in front of the lure NPC before Talk. That depends on the parity of the 60 steps and is worth confirming. The re-entry check then expects "Current: None" and moves right rather than left, because left from None goes nowhere useful. Escape must leave 1396 at 0. The test name changes to say what it now pins down, and the PlayerLoopStandIn.Errors check stays as it is.